The round button's size options are named SMALL and BIG, which clashes with the usual .NET casing used everywhere else, so code and the designer read oddly when they set the button's size. Callers should be able to write MySizeType as Small or Big instead. There is also no middle option for forms that want to say "normal" rather than pick small or big, so a Normal value should be offered. A button that is never given a size must still behave as Small does today.

Today MyRoundButton keeps a mySizeType field of the nested MyRoundButtonSizeType enum, which has two members, SMALL and BIG. Every handler (mouse down, enter, leave, the one that checks whether the pointer is inside the client rectangle) and the MySizeType setter use the same test: if the value equals BIG, use the 64 images (RoundDown64, RoundOver64, RoundNormal64), otherwise use the 32 ones. The field is never assigned a starting value, so it holds the enum's zero member, which is SMALL.

I want to rename the members to Small and Big and add Normal. I keep Small first so that the zero value, and therefore the default of an unassigned button, stays Small. The doc comment on the field and the comment in myMouseDown should say Small and Big too, so they match the enum. I add Normal at the end rather than between the others so Small and Big keep the numeric values 0 and 1, which matters if anything stores the size as a number. I also leave every handler's structure as it is and only change BIG to Big in each comparison. I could add explicit Normal branches, but there are no matching image resources to point them at. Because the existing rule sends anything that is not Big to the 32 images, Normal behaves exactly like Small for now. Whether it later gets its own pictures is a separate question.

Renaming members breaks every reference to SMALL or BIG elsewhere. Designer-generated code for forms that use this button probably sets MySizeType with the old names, and those files need updating at the same time or the project will not build. Any property grid or resource data that stores the enum by name also needs a look.

A test should check that a new button's MySizeType is Small. It should check that setting Big gives RoundNormal64 as the background, and that setting Small or Normal gives RoundNormal32. It should also check that the mouse-enter and mouse-down handlers pick the 64 images only for Big.